Two types in the Obtanix.Sid namespace override Equals to compare contents, but their hash codes are still per instance. As a result, equal values can hash differently, and dictionary or hash-set lookups miss keys that compare equal. Equal instances should produce the same hash code so these types work as keys.

Both GetHashCode overrides just return base.GetHashCode(), which is reference-based. Equals compares contents, so two equal objects usually get different hashes, and that breaks the Equals/GetHashCode contract. The first type even says so in its doc comment. For that type I'll derive the hash from _cultureInfo and then fold in each string in _value with the usual multiply-by-31 combine, inside unchecked so overflow wraps. For the second type I'll combine _sidSpecification and _appDescription the same way. Null fields and null elements contribute 0. I'm assuming _value itself is never null and should confirm that. I'm relying on the fields' own GetHashCode agreeing with how Equals compares them. If Equals treats element order or culture differently, the hash must match that. I also need to check that these fields aren't mutated after an instance goes into a dictionary.

Tests should show that two separately built equal instances of each type return the same hash and can be found in a Dictionary. They should also cover null culture, null elements and null fields.